Center-aligned sprite labels are drawn off-center: the characters shift to the left of the label's origin rather than sitting symmetrically around it. A centered label should place its middle character, or the midpoint between its two middle characters, exactly at the origin.

For center alignment, each character's x position is currently (i - (charArray.Length + 0.5f) / 2) times the step, where the step is xSpace plus the sprite rect width. The comment gives offsets of -1.75, -0.75 and 0.25 steps for three characters, so the middle glyph lands 0.75 of a step to the left. The term subtracted from the index is wrong. The centre index of a run of n characters is (n - 1) / 2, not (n + 0.5) / 2. I'll subtract (charArray.Length - 1) / 2f instead, using a float literal so that even lengths give half steps rather than integer-truncated ones.

Three characters then give -1, 0 and 1 steps, and two characters give -0.5 and 0.5. A single character sits at 0. I'll update the comment to match. The left and right branches are separate and probably need their own check, but I'm not changing them here. A test should check the x positions of the glyphs for lengths 1, 2 and 3, and confirm that their mean is zero.